In the Share login callback, the failure and cancel branches hold the user-facing message in a local with an unclear, meaningless name (tfexpensemonty). This makes the code hard to read and maintain. It should have a plain name that says it holds the message shown to the user, with behaviour unchanged.

In the login response handler, both the failure branch and the cancel branch do the same things. They clear loginPlatForm, hide the loading indicator, and build a string that starts as the QQ text and switches to the WeChat text when type is PlatformType.WeChat. The string is then passed to ShowMsgBox. The local holding that text is called tfexpensemonty, which is unclear and says nothing about what it holds. I'll rename it to msg in both branches. This is the same kind of readability cleanup as naming background, payParam, start, months and days elsewhere.

I'm keeping this a pure rename. I could fold the two branches into one helper or a conditional expression, but that would widen a cosmetic change. Each variable is scoped to its own else-if block, so the same name in both blocks cannot collide. The message text, the order of the calls and the branch conditions stay as they are. No test should see any difference.